The handler that checks policies against expired passports still overrides the old base-class hooks: OnUpdate for loading, Reset for clearing, and ExecuteCheck for running. The base classes now expose different hooks, so this handler no longer builds. It needs to follow the new contract while behaving the same.

Right now the class loads the expired-passport data in OnUpdate. It bails out early when _ConfigParameters.PassportExpiredPath is blank and records FileLastChange once loading finishes. Reset calls the base and sets FileLastChange back to DateTime.MinValue. ExecuteCheck acts only when ProcessHelper.GetProcessType returns "CheckPolicysForExpiredPassports". Other handlers are moving to the same contract. One cache now overrides LoadItems instead of OnUpdate. The handlers now override a public Execute(Process, ProcessOutput). So I rename this class's hooks to match.

I'm renaming rather than rewriting. The bodies stay as they are except that the base call in Reset becomes base.Reload(); otherwise only the signatures change. Reload becomes public because the new base declares it public, and I keep the base.Reload() call so the base still clears its own state. Something should check that a Reload actually sets FileLastChange back to MinValue, so the file is read again on the next load. A test should also confirm Execute does nothing for any other process type. Probably nothing else calls the old names, but that still needs a look.